Callback invocation breaks in three cases. A null argument throws instead of failing the type check. Void methods cannot be compiled into the fast delegate. Methods declared on a more derived type than the instance parameter fail to compile. Callbacks should handle all three, returning null for void methods.

The parameter check compares each parameter type against arguments[i].GetType(). When an argument is null, that call throws a NullReferenceException instead of marking the match as failed. I want a null argument to set behaviourCheck to false, which means guarding before GetType. For the compiled lambda, Expression.Call is built directly on the instance parameter of type T. That fails when the method is declared on a type derived from T, so I convert the instance to method.DeclaringType first.

The body is always wrapped in Expression.Convert(call, typeof(object)). Converting a void call is invalid, so void methods cannot be compiled this way, and the existing comment admits as much. I branch on ReturnType instead: for void methods I build a block that runs the call and then yields a null object constant, and otherwise I keep the boxing convert. Tests should cover a null argument, a void method returning null, and a method declared on a subtype of T.